When a signed-in user fills in "Report a problem" and submits after the server has forgotten their session, the 401 should be handled like other expired-session cases. They should see the expiry warning, return to sign-in, and have the stored token cleared, not be left stuck on the form.

The expired-session test now signs in, clears `session.Store.Tokens`, and taps Search, so the 401 only ever reaches the loads a page makes while opening. That covers the read path. The write path is probably what is missing: when the report's submit call gets a 401, it likely does not go through the same expiry handling. I want the submit path to use the same handling the page loads already get, not a separate message or redirect built just for this form. The warning text and the return to `LoginPage` should then match everywhere.

I am changing the test so the 401 hits the submit itself. It opens the menu entry, picks `RequestType` 3, types a Subject and Description so the form passes any validation, then clears the tokens and taps Submit. The test should pin down three things: the toast "[toast Warning] Your session has expired. Please sign in again.", that the screen is `LoginPage`, and that `HttpClientExtension.Token` is null afterwards.